Two problems in the metadata loader. Forcing a load of referenced assemblies crashes with a null reference when a reference cannot be resolved. Reloading a changed assembly file also keeps stale friend-assembly, XML-namespace and constant data from the previous load. Unresolvable references should be skipped, and a reload should reflect only the current file.

In the loop over references, each unresolved reference calls `reference.Resolve()` and takes `.Scope` from the result right away to call `ForceLoad()`. If the referenced assembly cannot be found, `Resolve()` probably returns null, and the whole force-load fails. I'll hold the `AssemblyInfo` in a local and force-load its scope only when it isn't null. Skipping the reference seems right: a missing dependency should not abort loading the others. Catching the exception would hide real failures.

In the reload branch, before `Reload()` and the update of `m_LastWriteTime` and `m_FileSize`, nothing resets the per-file collections. These are the InternalsVisibleTo and XmlNamespaces row numbers, the xmlns attribute refs/defs, the member-ref InternalsVisibleTo rows, the friend assembly names, the `_HasInternalVisibilityAttribute` flag, `_XmlNamespaces` and `_ElementConstantIndex`. `Reload()` probably repopulates them, so entries from the old file state accumulate or linger. I'll clear each one and give `_ElementConstantIndex` a fresh instance last. I still need to check that `Reload()` doesn't clear them itself or rely on their prior contents, and whether other per-file caches need the same reset. A test should reload an assembly whose InternalsVisibleTo attribute was removed and confirm the friend names and the visibility flag are gone. A second test should force-load with an unresolvable reference and expect no exception.